The entity menu code uses a local named flags2 for its reflection binding flags, right beside a separate flags argument, so the two are easy to confuse. Give it a descriptive name so readers can tell them apart. Behaviour must not change.

When the menu is built, each entity type entry is checked inside a try block. The entry is kept if its value is a DataTable, or if it is a Type that has at least one public instance or static property or field. The binding flags for that reflection check sit in a local called flags2. That name sits next to the flags parameter passed to CreateItemFromEntityTypeEntry and reads as if the two are related or one is a copy. They are not: one is reflection binding flags and the other is whatever the menu passes in.

I'm renaming the local to bindingFlags and updating both uses, in GetProperties and GetFields. The flags parameter stays as it is, since other callers probably depend on it. This matches the wider tidy-up of vague local names in the UI code. No test should need to change. The only thing worth confirming is that a type with no public properties or fields is still left out of the menu, and a DataTable entry is still kept.